The main form's alarm path does not work as a whole. When the ambient reading in Lab75 leaves the limits and the sound option is on, the form should play the configured .wav file. It should also be able to start the configured alarm program. In both the "send" mode and the "alarm" mode it should send the timestamped mail. Today these pieces point at routines that do not line up, and SetText's cross-thread invoke is incomplete. A missing sound file, missing sound device or empty program path must never stop readings or close the program.

Right now the limit check starts a background thread on PlaySound1 and passes txtEWavPath.Text. The mail block starts threads on sendserial when rabSendserial is checked. When rabSendAlarm is checked and Lab1000 shows "ERRtype", it starts them on sendserial2, but only if Lab75 is at or outside the ambient limits. SetText's InvokeRequired pattern relies on a SetTextCallback delegate. As far as I can tell these names do not resolve to working members of this class, so the form probably does not build. Even if it did, the two mail branches would send through different routines for the same timestamped message.

I'm adding a PlaySound routine that takes an Object, because it is started through Thread.Start with a parameter. It casts that to a string and plays the file with SoundPlayer.PlaySync. Playing synchronously is fine because we are already on a background thread, and it lets the Using block dispose the player only after the sound ends. Everything is wrapped in a Try, so a missing file or device just ends that thread quietly and does not take down the process. I'm adding executeFile the same way: Process.Start inside a Try, so an empty or missing path is ignored and reading continues. Its callers still need a look. Both mail branches now point at sendEmial. I still have to confirm that sendEmial accepts a single Object parameter, since it is started with timeString. I'm also declaring SetTextCallback with a single String parameter so that SetText can marshal onto the UI thread.

A test should set Lab75 outside txtEnviUpper or txtEnviLower with chkEASound checked and an invalid wav path, then confirm the app keeps reading. It should start executeFile with an empty string and confirm nothing is thrown. It should also confirm that both radio modes hand timeString to sendEmial.